The game's main window code has several redundant boolean expressions. Examples are a comparison wrapped in a ternary that returns true or false, such as clickTimerStatus, isLeft and left being set from "cond ? true : false" or "type == 0 ? false : true", and the SetActive call that takes "clickTimes == 3 ? false : true". These are noisy and harder to read, and linters flag them. They should become direct boolean expressions with exactly the same runtime behaviour. The related UI scripts need the same tidy-up, so the style stays consistent.

In Win_GameMain, clickTimerStatus is set in three places from "count < maxDesktopManNum ? true : false". The counts are createNum in one place and list_manTimer.Count in the other two. The progress object's visibility uses "clickTimes == 3 ? false : true", and the leaflet direction flags isLeft and left use "(type == 0) ? false : true". Each ternary just returns the value of its own condition or the inverse of it. So the wrapper adds nothing but reading effort and makes the inverted cases easy to misread.

My approach is to replace each ternary with the bare comparison, or with its negation where the branches are flipped. That gives "createNum < maxDesktopManNum", "list_manTimer.Count < maxDesktopManNum", "clickTimes != 3" and "type != 0". I'm choosing the negated comparison operator over writing "!(type == 0)". It reads more directly and matches the other conditions around it. The only real risk is getting an inversion wrong, so I check each one. "clickTimes == 3 ? false : true" is true exactly when clickTimes is not 3. "type == 0 ? false : true" is true for every type other than 0, which includes any negative or unexpected values, and "type != 0" keeps that. Strict less-than stays strict, so reaching maxDesktopManNum still turns the timer off.

The same cleanup belongs in SubWin_Info_GameMain. "isShowGuide == true" becomes a plain test of isShowGuide, and "isEndTask == false" becomes its negation. Other scripts probably have similar patterns, and they still need a look. No public surface changes. If there were tests, they would check that clickTimerStatus is true below maxDesktopManNum and false at or above it. They would also check that the progress object hides only when clickTimes is 3, and that isLeft is false only for type 0.